The housekeeping room status sheet and the supervisor check list only have test coverage for occupied rooms. A vacant room whose assigned stay arrives today should show up as an expected arrival (EA). On the room status sheet that means EA is set and VC is not. On the check list the room's combined AM and PM status should read "EA". Nothing checks this today, so a regression in arrival handling could slip through unnoticed. The existing tests for both screens should also cover such a room on the same floor.

In J023_6 and J023_7, the only room fixture is a guest in the room, created by the Khach helper. Khach inserts a room on floor 23, adds a guest named after the room, and adds a DATA_FOTransactRooms row with Status = 1. It returns the new transaction ID through SCOPE_IDENTITY. The assertions then check OCC in DATA_HSKRoomStatus for R236, and "OCC" as AMStatus + PMStatus in DATA_HSKDetailSupuvisorCheckList for R237. Nothing exercises the branch where a room is vacant but has a reservation assigned that arrives today. That is the EA case the housekeeping screens are supposed to flag, and it is what I want pinned down.

I need a second kind of fixture: a room with a stay that is assigned but not checked in, with an arrival date of today. I could write a fresh set of inserts, but Khach already builds a room, a guest and a transaction, and it returns the transaction ID. The simplest route is a small helper, Den, that calls Khach and then updates that one row. It sets Status = 0, StatusAssign = 1 and ArrivalDate = GETDATE(), then returns the same ID. This reuses the floor-23 setup, so the new room falls inside what txtFloor "23" plus cmdShow loads. I am assuming from the column names that StatusAssign and ArrivalDate are what the status computation reads to decide EA. That still needs a look against the code that fills the grids, so the fixture matches the real rule. GETDATE() includes a time of day, so any comparison there presumably works on dates only.

The new rooms are named R236A and R237A. That keeps them apart from the existing R236 and R237 rooms and from the guests matched by FistName, since Khach selects MAX(P.ID) and MAX(G.ID) by exact name. Both rooms sit on floor 23, so the same screen run computes both. The existing OCC assertions for R236 and R237 stay as they are, and adding a second room should not disturb them.

For J023_6, I assert exactly one DATA_HSKRoomStatus row for R236A with Supervisor 'Hoa', EA = 1 and VC = 0. Counting rows rather than reading a single value also catches duplicate rows. Checking VC = 0 makes sure an arrival room is not also reported as vacant clean.

For J023_7, I reuse the nID of the check list found by AMSupervisor 'Lan' and Floor 23. I assert that AMStatus + PMStatus for R237A under that parent equals "EA". That mirrors the existing OCC check and shows the arrival status is written into the detail rows. The night-audit part of J023_7 stays unchanged.